In the cash shop screen, the method that builds the product slots for a tab stores the resolved product type in a local named `key`. The name says nothing about what the value is, and it sits next to a `SortedDictionary` and an enumerator that have keys of their own, so a reader can easily mistake one for the other. The local should be renamed so the code says what it holds. The level filtering, sort order and duplicate handling must not change.

The method takes `tabType` and converts it with `ProductListManager.ConvertType` into a `ProductListConstants.ProductType`. It fetches the `ShopProductList` for that type, then loops over its entries. For each product it reads `need_min_cha_level`, `need_max_cha_level` and, if the product passes, `sort_order` through `GetData`, and each read passes the product type again. The local holding that type is called `key`. In the same loop, `enumerator.Current.Key` is the product code, and the products go into the `insertCodes` dictionary keyed by sort order. With three different "keys" in a few lines, it is easy to misread which one `GetData` receives.

I'll rename the local to `productType`, which matches its declared type and the `productList` and `productCode` names beside it. The two other options are to inline the `ConvertType` call at every use or to leave the name and add a comment. Inlining would repeat the conversion four times. A comment would only patch over a misleading name.

This is a pure rename and the local is scoped to this method, so every use has to be updated. There are four: `GetProductList` and the three `GetData` calls. I still need to check that no other variable named `productType` is in scope in this method, or the code won't compile. Behaviour stays as it is: products with both bounds at 0 show at every level, the level range check is inclusive, and when two products share a sort order, only the first one is kept. Any existing test of slot order and filtering by level should pass without changes.